The UPC-A add-on code sets the composite component's column count through names like Ean5Type and Code128Type. Other symbologies use different names for the same setting. Those names read as if they meant something else. One consistent name should carry the setting everywhere.

When UpcABarcode builds its add-on, it creates a PrimaryEncoder and sets Ean5Type to 4. If that path fails and addOnMode is 2, it creates a FallbackEncoder and sets Code128Type to 4. Both encoders are CC-A/CC-B composite components, and each of those properties sets their column count. The same value is also exposed as tx/ua, CompositeSegments and ParentSegmentCount, depending on which symbology calls it. These aliases hide that everyone sets one thing. A name like Ean5Type also suggests an add-on type, which is misleading.

I'll collapse the aliases into the existing Variant property on both encoder classes. Then I'll point every caller at it: UPC-A, UPC-E, EAN-8, the RSS renderer, the dot-pattern encoder and the GS1-128 encoder. SubsetCEncoder's uk becomes TotalLength. The values passed stay the same (4 here, as before), so behavior should not change. A test should check that each symbology still hands the same column count to the composite encoder.